The color-distance pruning step removes the wrong pixels. It should keep the candidate pixels closest in color space and discard those at or beyond the cutoff distance. Today the kept set is effectively arbitrary, so the palette or reduction result is distorted.

The code fills aValue with one squared RGB distance per entry in oPixels. It sorts aValue in place to find the threshold iDistMin at index (c < iPsiz2) ? 0 : c - iPsiz2. Then it walks i from c-1 down to 0 and removes oPixels[i] whenever aValue[i] >= iDistMin. Because the sort has already reordered aValue, aValue[i] no longer belongs to oPixels[i]. The removal decision uses the sorted position instead of each pixel's own distance. In practice the top tail of indices is dropped regardless of which pixels are actually far.

I sort a cloned copy only to read the threshold and leave aValue in its original order for the removal loop. Sorting an index array or keys together with oPixels would also work, but it would mean reworking the loop and RemoveAt. A clone per pass is cheap by comparison. Ties at iDistMin are still all removed because of >=, which I leave as is. A test should give pixels whose distances are not already ascending and check that exactly the far ones are pruned.